The temperature-tuning dialog's handler should report an alarm's set value when asked for it. Today that lookup is not tested, and it is probably reading the alarm mode instead. Alarm lines must be drawn at the configured value, not the mode.

The existing test for alarm set values only checks the chart trace. It expects "CH1Alarm set value No.1|200" along with the No.20 and No.21 entries, which are the two lines of the mode-5 band around the target value. It never asks the handler itself what value it holds. So if the handler mixes up the alarm mode with the set value, the test would only catch it through the plotted numbers, and only by chance. I suspect the lookup behind `GetAlarmVal` reads the wrong field, probably the mode that sits next to the value.

I want the test to pin this directly. I will pull `m_handller` out of the dialog as a `TempTurningHandller` and call `GetAlarmVal(1, 1, ref value)`. It must return true and give 2000. That is the raw set value; the plotted 200 is probably that value after decimal scaling. I'll also note in the summary comment that the handler reads the set value, not the mode. Whether any fix inside the handler is needed still needs a look once this assertion runs.